The PCB library footprint properties view throws a null reference exception when it has no data objects to show. The view should tolerate the case where no data collection has been set. It should show nothing rather than crash the properties panel.

`FirstObject` is documented as "Null when there are no data objects." It calls `DataObjects.FirstOrDefault()` directly, though. That only holds when the collection exists but is empty. If `DataObjects` itself is null, the getter throws instead of returning null. The reload path has a second problem. In the else branch, where a `LibraryFootprintViewModel` is built, it dereferences `FirstObject.FootprintDataModel`. So even a correctly null `FirstObject` would crash there. The condition of the preceding if branch does not appear in the lines I am working from, so I can't assume it already rules this case out.

The smallest fix is null-conditional access in both places. With it, the getter matches its doc comment, and the view model receives a null footprint model instead of the view throwing. I still need to check that `LibraryFootprintViewModel` and its `Reload` handle a null data model. A test should cover a null `DataObjects`: `FirstObject` returns null and reloading does not throw.